UI_Controller is hard to read because many locals and parameters have cryptic or misleading names: single letters like i and z, underscore names like _a, _a1, _UIs and _locData, and curS for the smoothed speed. Worst of all, _exp holds a spawned explosion, while exp elsewhere means experience points. That makes the pause, end-of-run, fuel and HUD needle logic easy to misread when editing. I want these names to say what each value holds. Behaviour, the Inspector setup and anything other scripts or UI events call must stay exactly as they are.

The controller works, but its local names hide what the values mean. Pause(bool i), SetType(int i) and OpenAnimResult(bool i) reuse i, the usual loop-index name, for a pause flag, a control type and an open/close flag. In the HUD update, z is the fuel amount clamped at 0 for the needle. _a1 and _a are the eased needle angles for fuel and speed. curS is the smoothed speed shown as "km/h". EndGame(bool _finish) instantiates the explosion prefab exp into a local called _exp. Yet earlier in the file, in OpenMedalsWindow, exp means LevelController.instance.exp, the experience total. Anyone skimming EndGame could easily think it touches experience.

The cause is only naming. So I give each local, parameter and the private curS field a descriptive camelCase name and change no logic. The renames are medalReward, pause, type, isOpen, nextLocation, finish, explosion, touchControls, fuelTaskProgress, fuelShown, fuelAngle, speedAngle and speedShown. The comments that mention the old names (_locData, _finish, z, curS) have to change with them, or they will point at names that no longer exist.

I leave public and serialized members alone on purpose, even though some are just as unclear. Examples are the exp prefab field, ArrowFuel, ArrowSpeed, HUD_speed and btnGas. Renaming a serialized field would probably drop its Inspector reference in scenes and prefabs, and other scripts may reach these members by name. The method names stay the same as well, because buttons and other UI events probably bind to Pause, SetType, OpenAnimResult and EndGame by name. Parameter names are not part of that binding, so renaming them should be fine. curS is private and has no serialization attribute, so renaming it to speedShown should not touch any saved data. I also keep the ObscuredPrefs key string "fuelTaskprogress" unchanged. Only the C# variable gets the new name, because the key identifies data already stored on players' devices.

There are a few edge cases to check before I trust that this is purely cosmetic. A C# caller that passes a named argument, such as EndGame(_finish: ...) or Pause(i: ...), would stop compiling, so I still need to search the project for that. The new names must not shadow any class field. I need to confirm UI_Controller has no field called finish, pause, type, explosion or touchControls. If it did, an unqualified use inside the method would silently bind to the parameter instead of the field. The loop index i inside the touchControls loops stays the same, and with the parameters renamed, i now only means an index.

Nothing outside this file should need to change, apart from any named-argument callers the search turns up. The two RCC_UIController reset loops, one in EndGame and one in the fuel-out path, end up with the same name. They stay duplicated, because merging them would change the structure and is not what this task asks for.

For checking, the main thing is that the project compiles and runs exactly as before. A manual run should cover pausing and resuming, switching control type, a wreck and a finish, and running out of fuel. In these runs the btnGas/btnRot highlight colours, the explosion spawn and cleanup, the checkpoint window when an ad is ready, and the fuelTaskprogress count should all behave as they do now. The fuel and speed needles and the km/h readout should ease just as they did.